The sector range dialog's OK button is always enabled, so Return always runs OK. That holds even when a sector field contains a number too large for the sector type or text that isn't a number. Conversion then fails instead of the dialog holding back. OK and Return should only work when both start and end sectors are valid sector numbers.

Right now OkIsEnabled just returns true. The StartSector doc comment says uint.Parse throws on empty text or on values above 4294967295, and OkButton_Click only rejects the empty case. So an oversized or non-numeric entry reaches the parse and throws. The button and Return are probably both bound to OkIsEnabled, so the clean fix is to make that property honest. I'll have it return true only when uint.TryParse succeeds on both StartSectorString and EndSectorString. I prefer this to adding more checks inside OkButton_Click, because the user sees OK stay disabled rather than getting an error after pressing it.

Edge cases: empty text, whitespace, negative signs and values past uint.MaxValue all fail TryParse. I also need to update both doc comments to describe the new behaviour. I still need to check that a property-changed notification for OkIsEnabled fires whenever either string changes. Without it the binding won't re-evaluate.

A test should pin down that OkIsEnabled is false for "4294967296" or "abc" in either field, and true for two valid numbers.